The ERay CHI code generator writes every line of the generated C file into the TrailerGlobalScope section. That covers the header include, the extern controller declaration, the Cfg_ function body, register writes, buffer setup and the slot enable/disable helpers. The MFR4200 generator uses InitializationSection for the same kind of output, and the MFR4300 generator uses csChangerControlICT. All three should write the generated CHI source into the same section that is meant for source file content. That way the ERay output ends up in the right place and is assembled the same way as the other controller packages.

Today the ERay generator builds a complete C translation unit line by line through m_ChiFile.AddCodeLine. Every call passes ECodeSection.TrailerGlobalScope. This covers the file preamble in BuildCode: blank lines, the include of dsfr.h, and the extern dsflexrayCtrl declaration. It covers the Cfg_ function with its reset, version check and config begin/end calls, the buffer configuration loop, and the two register-write helpers that vary output by DescriptionLevel. It also covers the per-buffer disable and enable routines that emit wait_till_clr32, txbuffer_disable/enable and the assignment to the enable variable.

The name TrailerGlobalScope implies the content is placed as trailing global-scope material. This is a whole source file, not a trailer. The sibling generators show the same confusion from different angles. MFR4200 writes its file into InitializationSection and MFR4300 into csChangerControlICT, and neither name describes "the body of the generated CHI source". The section each package picks probably decides where, or whether, its lines land when the file is assembled. So the ERay output can end up placed differently from the other packages, and from what the C compiler needs. ECodeSection.SourceFileData is the section whose name describes this content, and the other packages are moving to it as well.

The fix is mechanical: every AddCodeLine call in this file switches from TrailerGlobalScope to SourceFileData. The generated text stays the same. I won't use a mix of sections, for example keeping the include and extern in a header-like section and the function in another. The existing code emits everything as one ordered stream, and the relative order of include, extern, helper declarations and function body must be kept. Splitting it across sections could reorder them depending on how sections are concatenated. One section for everything preserves the order the code already depends on.

The main edge case is a call I miss. If one helper, such as the double-tab WriteRegister variant used inside the enable/disable functions, kept writing to TrailerGlobalScope, its lines would be written separately from the surrounding function and produce broken C. So I go through every call site: both register-write overloads across all three DescriptionLevel cases, all three IBCR wait lines, txbuffer_disable/enable, the enable-variable assignments, eray_buffer_config, rxbuffer_register and txbuffer_register, and the slot-enable assignments in the buffer loop. The helper that creates the slot enable/disable variables and functions is called from BuildCode. It probably also writes through m_ChiFile and needs a look to confirm it uses the same section.

Outside this file, the MFR4200 and MFR4300 packages need the same switch, and probably other controller packages too. Whatever consumes ECodeSection when writing the file has to emit SourceFileData in a sensible place. That still needs checking. It matters most if TrailerGlobalScope had special handling that ERay output relied on, or if the file writer filters or orders sections in a way that affects SourceFileData.

A test should generate CHI code for an ERay configuration with at least one receive and one transmit buffer, at each DescriptionLevel. It should check that all output appears under SourceFileData, that nothing is left in TrailerGlobalScope, and that the line order is the same as before: include, extern, enable/disable helpers, then Cfg_ with reset, version check, config begin, register writes, buffer config, and the two end calls. The text of each line should match the previous generator output exactly.